Operators whose passwords are saved through the operator form cannot log in. The form stores passwords encrypted, but login compares the typed password directly against the stored value, so it never matches. Login should accept the correct plain password for these operators. Existing callers that pass the stored form must keep working.

Today OptLogin loads the operator by code and compares optInfo.OptPassword, with null treated as empty, to the given password, also with null treated as empty. Plain string equality is the only check. The operator form saves passwords encrypted, so for any operator it has saved, the typed password is compared against ciphertext and login fails. I don't want the service to know the form's encryption scheme, so the caller passes an optional delegate that turns the stored value back into plain text. When the delegate is null, the comparison stays as it is now. That keeps callers like the first-start login test working: it logs in the seeded admin with an empty password.

If the delegate returns null, I treat the result as empty, matching how a null stored password is handled. The login form still needs a look so it passes the form's decryptor. A test should cover three cases: a correct password with the delegate, a wrong password with the delegate, and the existing path with no delegate.